The block layout's filtering code no longer matches the filter element types. It reads pattern and style filter members under names those types do not have, and it compares the style filter's mode to a bare 0. The pattern filter's case flag also has the opposite meaning to the filter API's case-sensitivity flag. The layout should build again, and pattern and style filters should behave as the filter API describes.

In the pattern branch, BlockLayout lazily builds a Regex for regex patterns and stores it on the element. It uses RegexOptions.None when pattern.CaseSensitive is true, and IgnoreCase plus CultureInvariant otherwise. The element class, though, exposes an IgnoreCase field, and its constructors take isRegex before ignoreCase. The filter API passes case sensitivity first, so the meaning can be inverted at construction. I'm renaming that field to CaseSensitive and reordering both constructors to (pattern, [replacement,] caseSensitive, isRegex) so they match the API. This is safer than flipping the condition in the layout. The layout also reads the regex cache as CachedRegex; I'm switching it to CompiledRegex, which is probably the field PatternElement declares. That needs confirming.

In the style branch, the exclude check is `style.Mode == 0`, and the size comparisons read style.FontSize. I'm replacing the first with `style.Align == AlignMode.Exclude`, after renaming the enum's Option0/Option1 to Exclude/Include. Since Exclude is still the first member, the branch keeps its current meaning. FontSize becomes style.Size, with the same -1 sentinel for "no size". I still need to find every caller of the PatternElement constructors and swap their boolean arguments. I also need to check any other uses of Mode, FontSize and the old enum members. Tests should pin down three things. A case-insensitive regex filter must match text of a different case, and a case-sensitive one must not. An Exclude style filter must drop only runs of the given size. An Include filter must keep only those runs.